Across the app, modal dialogs and replaced UI controls are dropped without being freed. During a long session, window handles and GDI resources pile up until the program slows or fails. Every dialog and every discarded control should release its resources once it is no longer used.

In MainForm, a search hit on an individual opens a RoleDetailsForm with ShowDialog. The result goes to FormActivator.ReopenObjectDetailsForm, and then the dialog is simply left behind. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. That is the leak. The fix is to call Dispose once the return data has been read and passed on. I dispose right after ReopenObjectDetailsForm returns, not before it, because GetReturnData has already been taken. I prefer an explicit Dispose to a using block here, to match the rest of the work, where some dialogs return early on a non-OK result and are disposed on both paths.

The same pattern needs fixing elsewhere. Other dialogs, the reopen loop in FormActivator, PropertyEditor rows and their Clear, the role panels, and icons and brushes in the tree view all get the same treatment. I also update the splash comment in the constructor. It should now say the splash picks on Go, or after SplashTimeMs only when there is a single municipality. Tests should pin down that replaced and cleared controls report IsDisposed, and that the startup test drives the splash through Go.